The inspector's transform panel has several defects. With nothing selected, clicking reset-scale or hovering over and leaving the rollback button throws null reference errors. The rotation field shows world euler angles, but edits are written as local angles, so rotated parents display wrong values. Typing a position offset with the special key held shifts content by more than the typed amount, because the geo-located origin is added in as well. The panel should fail quietly when nothing is selected, show local rotation, and apply exactly the typed offset.

The reset-scale handler reads `GlobalSelector.SelectedContent.Transform` with no check, so it throws when nothing is selected. The rollback button has the same gap. On pointer enter it stores `lastSelectedContent` in `_tempContent` and then reads `transform` off it. On pointer leave it uses `_tempContent`. I plan to return early in each place. On enter with no selection I also set `_moveBack` to false, so no stale flag from an earlier hover can trigger a restore. On leave I return if `_tempContent` is null. I'm adding the guards one at a time rather than wrapping the whole panel, because each callback reads the selection on its own.

The rotation getter returns `Transform.eulerAngles`, but the edit handler writes `localEulerAngles`, so the two values only agree when the parent has no rotation. Returning `localEulerAngles` makes the displayed value round-trip with what gets written. The existing comment already describes the mismatch.

For the additive position path, `newLocalPosition` comes from converting the typed geo-located value into Unity local space. That conversion probably includes the content's origin, so adding it to `localPosition` moves the content by the origin plus the offset. I'll subtract `GeoLocatedToUnityLocalPosition(Vector3.zero, melveNexContent)` to remove that constant part and keep only the typed delta. This assumes the conversion is affine, which I should confirm in `GameObjectsMelveNexUtilities`. Tests should check three things. The no-selection callbacks must not throw. The rotation shown under a rotated parent must equal the rotation that was set. An additive offset must move `localPosition` by exactly the typed amount.